In the AdvancedCommission PM graph extension, the local variable that holds the recurring item extension is misspelled as "recuring" in two places: the AR transaction handling and the proforma line handling. Please correct the spelling so the code reads cleanly and is easier to search. Behavior must stay exactly as it is; this is a readability cleanup only.

Today two methods fetch a recurring item through GetRecurringItem using a project, task and inventory ID, take its CWACPMRecurringItemExt, and copy UsrTALMETIAActualCost, falling back to 0 when the lookup is null. One method writes that value onto the ARTran extension (TALMETIAArTranExt) and then updates Base.InvoiceEntry.Transactions. The other writes it onto the proforma line extension and then goes on to check whether the line is a PMProformaProgressLine. In both places the local is named recuringItemExt, which is a plain misspelling of "recurring".

The fix is to rename the local to recurringItemExt, both where it is declared and where it is read, in each of the two methods. Each local is scoped to its own block, so the rename cannot collide with anything else and nothing outside these blocks needs to change. I'm not touching GetRecurringItem, the extension types or the DAC field names, because those are shared contracts and renaming them would reach well beyond a spelling cleanup. There is no behavior change: the null-conditional access and the ?? 0 default stay exactly as they are, so no new test is needed. It's enough that the project builds and the existing actual-cost behavior on AR transactions and proforma lines still holds.